The serial-port refresh code uses unclear names. The field holding the previously seen port list and the local holding the set difference have names that don't say what they hold. Anyone reading or maintaining the refresh logic has to work out their meaning from context. Rename them so their purpose is obvious, with no change to behaviour.

The refresh routine compares the result of SerialPort.GetPortNames() against a field, portytemp, that starts as {"0"}. If the lengths differ, it replaces the field and refills nserial. If the lengths match, it computes temp.Except(portytemp) into portysum. It returns when that is empty, and otherwise copies temp into the field and refills the combo box. The logic is fine, but "portytemp" reads as a scratch buffer when it is really the last-seen port list. "portysum" is not a sum at all; it is the names present now that were absent before. I'll rename them to lastports and newports. I'll also update the summary comment and the inline comment about the copy fitting exactly, since both mention the field by name.

This is a pure rename, so behaviour must stay identical. That includes the known quirks: Except compares as sets, so reordering or duplicate changes are ignored, and the first call fills the list because of the "0" seed. I'm not touching those. I still need to search the rest of the file for other uses of portytemp, because any leftover reference would stop the build. A test isn't really needed beyond confirming that the project compiles and the port list still populates on the first tick.